The calibration write is sent with an order code that is not one of the codes the rest of the frame-building code settles on. Outgoing frames should carry one consistent set of order codes. Calibration belongs with the other configuration writes, so the device sees the same kind of order for all of them.

Right now the calibration routine puts each track's 16-bit calibration into the buffer at offset i*2+1 and leaves byte 0 unwritten. It then builds the frame with ORDER_TYPE.SET_CALIBRATION and page and sub-arguments of 0, 0. Finally it calls ExchangeWriteAsync, which waits for a confirmation frame and uses CancellationToken.None. The ORDER_TYPE values are being reorganised across the view models. The NVM page write moves from TO_NVM to CONFIGURATION. The module ask frames move from _DEFAULT to INDUCE or INDUCE_BUILTIN. Calibration is a configuration write of the same kind, so it should use CONFIGURATION. I'm choosing that over keeping a dedicated calibration code because the NVM writer now shares that order.

The data layout, the zero page and sub-arguments, and the confirmation-only, non-cancellable exchange all stay as they are. I still need to check two things: whether SET_CALIBRATION still exists or is referenced anywhere else, and that the device accepts a calibration payload under the configuration order with page 0. A test should check that the frame carries CONFIGURATION, that each track's calibration lands at i*2+1, and that a confirmation frame completes the exchange.